In the bidding-tree code, the field `v3` and the parameter `d` in the two tree-node check methods have meaningless names. A reader has to rely on comments to learn that the field holds the SD_GYSMC comparison value and that the parameter is a tree node. Rename them to say what they hold, without changing behaviour.

IsNodeRepeat and IsNodeInYouX each take a CBiddingNode called `d` and search `_projects_youx` for an entry whose XiangMMCh equals the node's Name. IsNodeRepeat also requires SD_GYSMC to equal `v3`, which it reads through Config.frmMainInstance and not through `this`. The only clues to what `v3` means are its doc comment and the inline comment in IsNodeRepeat. I'll rename the field to `_sdGYSMC` so the name says which column it is compared against, and rename `d` to `node`. The inline comment in IsNodeRepeat names the field, so I'll update it too, to keep the comment from going stale.

This is a rename only. The logic and the access through Config.frmMainInstance stay exactly as they are. Any other place that reads or assigns `v3` on the form still needs a check and the same update, or the build will break. The assignment that fills the value is probably elsewhere in this class. No new behaviour needs a test. A successful build, plus unchanged results from IsNodeRepeat and IsNodeInYouX on the same data, is enough to confirm it.